In the panel view, the Tools menu offers "Locate LED on" and "Locate LED off", which act on whatever tree node happens to be selected. Locating a detector's LED belongs on that detector's own context menu, so the Tools entries should go. The panel view also does not tell the parts whether the account is a compact fire panel, so compact-only behaviour (for example IsCompactFirePanel_2_9_And_Above) never turns on there. The view should know the panel family as well as its version, and locate LED should work from the detector's context menu.

Today the view's setup fills m_oEnv from the account relation. It takes the operator security level from the global maximum, GetCurrentAccountVersion from the relation, and PanelFirmwareVersion from that account's VersionNumber, so the version checks of the parts (IsPanel_2_8_And_Above and the like) answer for the account. Nothing sets IsCompactFirePanel. So the compact checks such as IsCompactFirePanel_2_9_And_Above probably always report false in this view, even for a 1200-family account. Any context menu entry or behaviour gated on them stays hidden. That likely includes the locate LED commands on a detector node.

I set IsCompactFirePanel next to the firmware version, from m_iPanelType, using AccountType.AccountTypes1200.Contains. The panel type already identifies the family, and that list is the existing definition of it. Guessing the family from the version number would be wrong, since versions overlap across families. I extend the existing comment so it says the compact checks read the family too. With that in place, the Tools menu's "Locate LED o&n" and "Locate LED o&ff" entries only duplicate the per-node commands, and they act on the selection rather than a chosen detector, so I drop them. The MagicPanelSpecificButtonTags.LEDBlinkPromotionMsg and StopLEDBlink tags and their handlers may still be used elsewhere. That needs a look before touching them.

The communication test should move from the Tools menu to the detector's context menu. It opens the O410I detector under LSN1500_MODULE/LSN_BUS and triggers the "on" command (94761) as a logged-in user. It should wait for exactly one lit LED, whose address ends in ".7.1". Then it triggers the "off" command (94765) and waits until no LED is lit. The test account is 2.13, so the test has to mark the environment as compact itself before opening the menu.